With TaxCategory 3, the per-slip tax total sums every row whose ClaimNo is at least the highest seen so far. Rows from lower claims get counted with the later ones. Only the rows of the highest ClaimNo should be totalled, so the slip's tax amount is right.

In getTotalAmountTaxForNewSlipNum with TaxCategory 3, the loop tracks claimNoTemp. Any row with claimNo >= claimNoTemp adds Quantity times UnitPriceForTax to totalAmountTax, and nothing ever clears that sum. So ClaimNo 1, 2, 1, 2 adds the first, second and fourth rows. The current comment even describes this as the behaviour. The first row belongs to a lower claim and should not count. The fix is to set totalAmountTax back to 0.0 when claimNo is strictly greater than claimNoTemp, and keep adding when they are equal. Rows with a lower ClaimNo stay skipped. Rounding still happens once at the end with the Fraction of the last row added. I also rewrite the comment so it states the new rule.

The test should use two rows, ClaimNo "1" at 1 × 1100 and ClaimNo "2" at 2 × 550, both with Fraction 1. The expected total is 1100, from the second claim only. Under the current code the sum would be 2200. I'm assuming ClaimNo is parsed as an integer, given the claimNo local.